Switching difficulty tabs in the quest room select screen can crash if it happens before the first room list response has arrived. The lookup for that difficulty's room list fails on a missing entry. A tab switch should work at any time, including before any data has loaded.

Today switchTab plays the move sound, sets activeDifficulty, and then indexes roomDatas[activeDifficulty] directly to hand that list to roomListComponent.SwitchList. The comment on roomDatas says it only holds one list per difficulty once the first response has arrived. It also says a tab switch relies on ClearRoomDatas having already run. Nothing in switchTab enforces that, so an early tab switch hits a missing key and throws.

I'll have switchTab call ClearRoomDatas itself when roomDatas has no entry for activeDifficulty, and then index as before. That keeps the existing setup path instead of building a one-off empty list here. I'm assuming ClearRoomDatas fills an entry for every difficulty, which I still need to check. I'll also reword the comment to describe the new guarantee. A test should switch tabs before any response arrives and expect an empty list and no exception. It should also confirm that switching after data is loaded leaves the loaded lists intact.